When baskets are kept per customer and person in charge, listing a customer's mobile baskets has to show only the baskets of the logged-in user. Today there is no way to turn the connection's database login into that user's employee number, so the listing cannot be filtered.

The employee functions already map an employee number to its database login (GetUser). The new basket listing needs the reverse: take dbConn.DbUser, find the MITARBEITER row whose BENUTZER matches, and use its NUMMER to filter WARENKORB.SACHBEARBEITER. I'll compare both sides with upper(), because logins may be stored in a different case than the connection reports. I'll take min(nummer) so that a login shared by several employees still gives one value, and parse it with Converter.ParseLongN so that no match comes back as null.

I'll let the caller pass the BasketPerCustomerAndPersonInCharge setting as a bool. The lookup then returns null without touching the database when the setting is off or the user is empty, which keeps each call site to a single line. A null dbConn still throws first. When the setting is on and the user is no employee, the caller binds a null SACHBEARBEITER, and the comparison then matches nothing. That seems right, but I should confirm it. Tests should cover the case-insensitive match, a null result for an unknown login, and null when the flag is false.